In the garden sprite classes and the garden view, calls to inherited Unity members carry needless `base.` or `UnityEngine.Object.` qualifiers. This makes the code noisy and inconsistent with ordinary Unity style. The calls should read plainly, with behaviour left exactly the same.

SpriteGardenCharacter calls `base.StartCoroutine` in Init and `base.GetComponentsInChildren<BoxCollider>` in InitInternal. Its transform property returns `base.transform`. Yet the same coroutine already calls `GetComponentInChildren<Script_SpriteStudio_Root>` without any qualifier, so the style is mixed within a few lines. SpriteGardenDecoration has the same pattern, and GardenView qualifies `StartCoroutine` and `UnityEngine.Object.Instantiate`. The `base.` prefix only changes what is called when a class hides or overrides the member. It is redundant as long as these classes declare no StartCoroutine, GetComponentsInChildren, transform or Instantiate of their own.

I'm dropping the qualifiers rather than adding them everywhere, because the bare form is the normal style. `base.Init(cell)` stays, because Init is overridden here and the base call is meaningful. Before I edit, I still need to confirm that IGardenCharacter and IGardenDecoration define none of these members themselves. This is a pure cleanup. Beyond that check, nothing to test other than that behaviour is unchanged: the colliders still get enabled and the coroutines still start.